Automatic section control only recognises ground as already worked once a strip has ended. If the operator turns around and drives back alongside the previous pass without pausing mapping, the sections run over that pass keep spraying, because it is still a strip in process. They should switch off over worked ground without a pause. A section must still never switch itself off on the stretch it is laying down right now. Overlap on back-and-forth passes is the normal case in the field, not an edge case.

The point-on-covered-ground check loops only over `near`, the ended strips close to the machine. For each one it rejects by the strip's overall Xmin/Xmax/Ymin/Ymax and then tests each quad between consecutive cross-sections with `Crossing`. Strips still being recorded are never consulted. That is why the existing test has to set `PlayMapeo = false` after the northward run: pausing ends the three strips so the return pass can see them. It then resumes mapping and expects five strips. Without the pause nothing would switch off.

The fix is to also test the strips in process. I can't test them whole, though. A section's current segment always lies on that strip's newest cross-sections, so it would report itself covered and shut off at once. I'll consider only the part behind the newest stretch. `Behind` gives how many cross-sections that is, plus the l/r points to close it off, and the tail is tested with an extra `Quad`. The whole-strip bounds can't serve as the quick reject there either, since they already include the newest stretch. So `Strip` gets `Boxes`, the running bounding box of cross-sections 0 to i, appended wherever the bounds grow and popped alongside `Left`/`Right` when the last cross-section is dropped. `Inside(p, s, n)` then works for both ended strips (n = full count) and in-process prefixes. With n ≤ 1 there is no quad to test, so it returns false. Null entries in `inProcess` are skipped.

The test should drop the pause. After driving north, I'll assert all three sections are still active rather than counting ended strips. Then I'll drive back 6 m over without stopping, to y 80. The right section (x 0..4) lies on the pass, the middle one is only half on it, which must not be enough, and the left one not at all. So exactly one section should be off. Going on to y 10 and pausing, there should be three strips in total. The strip the right section ended on the pass should have its right edge ending at 97, and the other two should run to 10. A small `Last(strip)` helper reads the last right-edge Y.

Later assertions in the same test need to follow the new strip count. The discrimination step near (0, 40) should report 3 active polygons, not 5. The final drive should still leave all sections off and `SectionsAnyActive` false.